When a notification file appears, the watcher's handler updates the notification counters and writes the mini monitor's "all" and "last" labels from a thread-pool thread. Counts can be lost when several files land at once, and touching the labels off the UI thread can throw or misbehave. Counts should be exact and the labels updated safely.

Today the FileSystemWatcher Created handler sets DateTimeNotifications, then does CountOfNotifications++ and LastCountOfNotifications++. It also assigns lblAlle.Text and lblLast.Text on miniMonitorForm directly. The event runs on a thread-pool thread, so two creations at nearly the same moment can race on the increments and drop a count. Setting control text from a non-UI thread breaks the WinForms threading rule, which can cause cross-thread exceptions. I'll use Interlocked.Increment on both counters, which probably requires them to be plain fields and not properties; that still needs a check. The label writes will be marshalled with BeginInvoke so the watcher thread never blocks on the UI.

I also copy miniMonitorForm into a local before using it, because it could be nulled or replaced between the check and the call. I skip the update if the handle isn't created yet, since BeginInvoke would throw. Inside the delegate I read the counters at run time, so the labels show the latest values even if several calls queue up. A test should drop many files at once and confirm the final counts match the number of files, with no cross-thread exception.